The using directives in the AppDomainExtension sources have drifted. Several files import namespaces they no longer use, and some still point at old Cynorix.Frame and CynorixProgress names instead of the Fdt ones. The imports should match what each file actually references, so the code reads cleanly and stays tied only to what it uses.

This file's header imports AppDomainExtension.Carriers.Frame, AppDomainExtension.Main, AppDomainExtension.Mgmt.Interfaces, Cynorix.Dtm.Network.Topology and IfdiFrame. It is probably using none of them anymore. Sibling files in the same namespace carry the same leftover set apart from Cynorix.Dtm.Network.Topology. A few other files still reference Cynorix.Frame, Cynorix.Frame.Storage and Carriers.CynorixProgress, where the rest of the code now uses Fdt.Frame, Fdt.Frame.Storage and Carriers.FdtProgress. I'm dropping the unused directives here and in the siblings, and switching those stale imports to the Fdt names, instead of leaving them until the referenced namespaces disappear.

The risk is an import that is actually still needed, perhaps by an extension method or a type that resolves only through one of these directives. I'll check that each file compiles cleanly after trimming. I also need to watch for the rename causing ambiguity where Cynorix and Fdt share type names. Nothing changes behaviourally, so the test is simply that the whole solution builds without new errors or warnings.